The Focus class compares against bare numbers wherever it checks a character's armor type, class, or focus level: 7, 8 and 9 for armor catalog ids, 40 for the class id, and 3 for the highest focus level. Anyone reading these checks has to already know what each number means, and if one of those values is ever redefined elsewhere, these copies will silently drift. The checks should use the project's shared named definitions for armor catalog types, class ids and focus levels, so they read clearly and stay consistent. Game behaviour must not change.

Focus has three kinds of magic numbers. The level-change validation rejects a new level below 0 or above 3. The MP handling sets mpRegenTransformationFactor to 6 instead of 5 when the armor catalog id is 7 and the class id is 40. The per-attribute stage lookup chooses the plate, leather or cloth HP and SP tables from catalog ids 9, 8 and 7, with leather as the fallback. For SP, class 40 always gets the leather table before armor is checked. Going by the table names, 9 is plates, 8 is leathers and 7 is robes or cloth. Class 40 is probably the assassin, judging by the robe-plus-class bonus and the forced leather SP table.

I'd rather reference existing named constants than add private ones inside Focus, because the whole point is a single definition. I expect Item to expose CATALOG_ID_ROBES, CATALOG_ID_LEATHERS and CATALOG_ID_PLATES, ClassId to expose CLASS_ASSASSIN, and FocusManager to expose LEVEL_3. I still need to open each of those and confirm its value is exactly 7, 8, 9, 40 and 3. If any value differs, behaviour changes without anyone noticing. Those are the only external values Focus needs, so no other file should need edits, provided the classes are importable or already in the same package.

The edge cases are about keeping behaviour identical. The upper bound has to stay an inclusive check with ">", so level 3 is still allowed and 4 is rejected. The lower bound stays at the literal 0, which seems fine as a plain floor. The else branches that fall back to leather must stay as they are, so a character with no armor, or any unknown catalog id, still gets the leather tables. In the SP case, the assassin check must stay ahead of the armor checks.

Tests should pin down the current results for each branch. An assassin wearing robes should get the MP regen factor of 6, and other combinations should get 5. The HP and SP stage values should come from the right table for plate, leather and robe armor, and for no armor. An assassin should always get the leather SP table. Finally, focus levels 0 through 3 should be accepted and 4 rejected.